Several loops that walk over the answer buttons in the WordSurvivor game hard-code a button count of 3. They show the buttons, gray out wrong answers, find the correct one, and disable and hide them. If the number of answer buttons ever changes, these loops silently go wrong. The loops should follow the game's single definition of how many buttons exist.

Right now four loops over `_buttons` use a literal `i < 3`. The first makes each button visible when the word and kids appear. The second grays out the buttons whose `Vars["correct"]` is false after input is disabled. The third, in `Instruct3Started`, finds the correct button. The fourth disables and hides every button. The count is probably defined elsewhere as `NUM_BUTTONS`, and `_buttons` is probably sized from it, though I still need to check that. With the loops tied to a bare 3, changing the button count would skip buttons or index past the array.

I'll replace each literal with `NUM_BUTTONS` rather than `_buttons.Length`. That keeps every loop bound to the same named constant the rest of the class likely uses. Behavior stays the same as long as the constant equals 3. I should search the file for other stray 3s tied to buttons. A test could set the constant to a different value and check that every button is shown, grayed or disabled as expected.